The add-in test harness is flaky under Mono once a test run starts several harnesses. Each harness today builds its add-in and form on a fresh STA thread with its own message loop. Async continuations inside the add-in can land on a different WinForms thread than the one that owns the harness's controls, and the test then stalls or misbehaves. Every harness in one test process should work reliably one after another, and new tests such as the logs, billing and history-dialog tests need this.

Right now `Start` spins up a new background STA thread for each harness. That thread calls `Run`, and `Run` ends by blocking in `Application.Run(_form)`. Under Mono, async continuations seem to go back to the first WinForms thread that was created, not to the thread that owns the current harness's form. So after the first harness, awaits in the add-in probably resume on a thread that has nothing to do with the controls they touch. A per-harness synchronization context fix would mean changing Mono's behaviour, which I can't do. It is easier to make the first WinForms thread the only one.

I'll add a lazily created static UI thread, guarded by a lock. That thread creates a hidden `Control`, forces its handle so `Invoke` works, signals a `ManualResetEventSlim`, and then sits in `Application.Run()` with no form. `Start` marshals `harness.Run(csvPath)` onto that control with `Invoke`. Because the shared loop is already pumping, `Run` must not call `Application.Run(_form)` any more. It should call `_form.Show()` and return. The `Shown` handler still calls `WaitForPageThenSignal`, and `Start` still waits on `_ready` with a 60-second limit, so the ready signal keeps working.

Some things need care. `Run` now returns at once, so any code after it that assumed the form had closed needs a look. Disposal probably closed the form or exited that thread's loop. It must now close only the form and never stop the shared loop. The thread is a background thread, so the process can still exit. Several test classes start harnesses in sequence, and a test that runs two harnesses back to back should pass on every run.